When the lessons window is opened for one student after another student has used it, the total percentage box shows the previous student's totals instead of the current one's. Each student should always see their own totals when the window opens, whoever opened it before. Otherwise students see misleading progress figures.

In the window's load path, OperContext.GobjLanguage.LoadWindowResources(this) is called to load the texts for the current language, and then the lesson button is enabled if lstLessons has any items. The language file apparently stores control texts, txtTotalPercentOk included, and probably keeps whatever the last window held. So when LoadWindowResources runs, it overwrites the totals the window computed for the current user with a stale value from an earlier student. The simplest fix is to recompute the totals after the language resources are applied by calling UpdateTotalsInScreen right after LoadWindowResources. The other choice is to exclude the totals box from the language file or stop it from being saved there. That touches the language mechanism more broadly, and it would need a look at how resources are saved. Rewriting the totals last is local and keeps the language load unchanged for every other control.

The existing test already opens the window for Maria with a result on the first lesson and checks which lessons can be opened. I'll reuse one course object, first open and close the window for a different user, João, so the language file holds his state. Then I'll open it for Maria and read txtTotalPercentOk before anything else. The test should pin that text to "80%", alongside the existing assertions on cmdDoLesson and the registration message.